The resource paths for music pieces are assembled by gluing a separate "/" onto fixed names like "1" and "name". That is needlessly noisy. In the piece-stepping code, the list-building code and the piece-selection code, write these paths so they read as one literal segment. Resource lookup, loading and UI behaviour must stay exactly the same.

Today the piece-stepping method in ResourcesMusic checks that a piece exists by loading musicClass + playNumber + "/" + "1". It then loads the same path again as the score texture. The list builder loops while musicClass + "/" + number + "/" + "name" loads, and it loads that path once more for nameText. Option's selection code builds musicClass + number + "/" + "1" for the first page. In each case a standalone "/" is concatenated with a constant literal. The resulting string is the same as writing "/1" or "/name" directly, so the split only adds noise and makes the paths harder to compare at a glance.

I'll merge each trailing slash into its literal, giving "/1" and "/name". The separator between musicClass and number in the list builder stays as "/" + number, because number is a variable there. The Option.musicClass convention with its trailing slash is untouched. I'm not pulling the paths into a shared helper or constant. That would be a larger refactor, and the aim is purely readability, with the existence checks and the loads producing byte-for-byte identical strings. Option has the same pattern, so I'll update it too for consistency. A test, if any, should pin the exact path strings passed to Resources.Load, "<class>/<n>/1" and "<class>/<n>/name", and confirm that stepping past the last piece still rolls playNumber back.